The force-OK display code works only by luck. Its point color is an unexplained raw number, and the display-mode On/Off events are matched by hand-typed strings that the publisher and subscriber views must spell exactly alike, misspelling included. One typo on either side silently stops the overlay from switching. Event names should come from one shared definition, and the color should read as the red it is meant to be.

Right now the force-OK view publishes its On event from the setup path and its Off event from ResetDisplayMode, using the literals "DiplayModeEvent_On" and "DiplayModeEvent_Off". A comment warns to keep both strings exactly as written. The display control subscribes with the same literals through AsObservable, then filters by FovName and DisplayType. Nothing ties the two sides together, so a rename or typo breaks delivery with no error. COLOR_FORCE_OK_POINT is set to (MIL_ID)1073742079, which tells a reader nothing. I'll use MIL.M_COLOR_RED, which is probably the same encoded value, but I need to confirm that so the drawn color does not change.

I'll define the event keys once and use them on both the publishing and subscribing sides, and drop the warning comment. The stored string values should probably stay exactly "DiplayModeEvent_On" and "DiplayModeEvent_Off", because other code may still publish or listen with raw strings; I still need to search the project for them. While in these files I'll also remove redundant casts and temporaries. A test should check that an On followed by an Off for the same FOV and DisplayType reaches OnDisplayMode and then OffDisplayMode, and that the force-OK point still draws in red.